When the second pump's port is picked or cleared, anything bound to that port selection is not refreshed. The UI stays out of step with the actual second-pump connection. It should update the same way the first pump's port selection does.

In the setter for the second pump's port, both branches store the value in selectedPortB and update PumpHandleB and IsSecondPumpConnected. Both then raise the change notification under the name "SelectedPort" instead of "SelectedPortB". There is even a comment admitting this. So a WPF binding to SelectedPortB never learns that the value changed. Listeners on SelectedPort get a spurious notice, although it is probably harmless because they just re-read an unchanged value.

The fix is to raise "SelectedPortB" in both branches: the one that clears PumpHandleB and calls resetB(), and the one that connects. I considered raising both names, but nothing about the first port changes here, so the correct name alone is enough. The stale comment goes too. A test should set SelectedPortB to a port and then back to the disconnected case, and check that PropertyChanged fires with "SelectedPortB" each time and not with "SelectedPort".